Opening a named log from a business context gives callers only a bare disposable back, so they can't reach the log they just opened. They also have to build formatted names themselves. Callers need the opened log handle back and a name given as a format with arguments, so ported code compiles and logs correctly.

Today UseLog builds a ULog whose parent is the current Logs and pushes it on _Logs. It hands back a Portee that pops the log at Dispose, but only if that log is still on top. Callers get an IDisposable with no way to reach the log. Ported callers probably expect a ProgressTraitment.LogSwitch, as other contexts return, with its Log member, and often pass the name as a format string plus values.

Rather than wrap Portee or add an overload, I return ProgressTraitment.LogSwitch. Its new constructor takes a ULog and a closing action, and its Dispose now guards the null owner and runs that action. The pop condition stays exactly as it is. A trailing params object[] Args keeps existing calls valid. I format only when Args is non-empty, treating a null Name as empty text, so names containing braces are left alone when there are no arguments. Tests should cover these points. The returned Log is the log that was pushed. Dispose pops it once and does nothing on a second call. A formatted name resolves correctly, and a brace-bearing name with no Args stays untouched.